The auto-merge plugins use confusing names for the same things. The `AutoMergeFields` instance, which only supplies attribute logical names, is called `misc` in some plugins and `fields` in others. The loop that strips express-tag entries from the preservation list calls each entry `unmatchedGuid`, but the entries are field names. In another plugin, the pre-image is called `entAddr`. This makes the steps harder to read and compare. The names should be consistent and should say what each value holds. Behaviour must not change.

In this step, the update's Target is called `entity` and the pre-image is already `preImageEntity`. The helper that only supplies logical attribute names is `misc`, created from `AutoMergeFields` with the comment "dummy to get field names". The code copies the tag, express tag, match type, rank and trigger from the pre-image into the target when the update did not carry them. It then decides whether express mode applies. It returns early when the required attributes are missing, null, or the trigger is false. Later, it splits `gnb_automergeexpresstag` on semicolons and removes each entry from `preservationFieldList`, calling the loop variable `unmatchedGuid`.

Neither name describes its value. `misc` suggests a grab-bag, when the object exists only to name fields. At least one sibling plugin already calls the same object `fields`, so the steps read differently for no reason. `unmatchedGuid` is wrong outright. The entries are removed from a list of field names, and the nearby comment describes "x;y" as entries that Remove either drops or ignores. A reader would expect GUIDs and look for a lookup that does not exist. The same concern applies to `entAddr` for the pre-image in another plugin. That name suggests an address entity, not an image.

I'll rename `misc` to `fields` at every use in this method, and rename the loop variable to `expressField`. The other plugins get the matching renames, with `misc` becoming `fields` and `entAddr` becoming `preImageEntity`, so all steps share one vocabulary. The "dummy" comment hints at a bigger alternative: make the attribute names static or constants and drop the instance. That touches `AutoMergeFields` and every caller, and it goes beyond a naming cleanup. I'd rather keep the instance and do only renames, so nothing about how names are resolved changes.

Only the names change, so behaviour must stay identical. The main risk is a name collision. If a `fields` or `expressField` local already exists in this method, or is declared in an enclosing or nested scope, C# refuses to compile, so the build will catch it. I still want to scan the rest of the method to confirm that no later code relies on `misc`. The express-tag loop reads the attribute by the literal `"gnb_automergeexpresstag"` rather than through `fields.AutoMergeExpressTag`. That is probably the same attribute, but I'll leave the literal alone here, because swapping it is a separate decision and needs a look at `AutoMergeFields`.

The other changed plugins need the same care. In the one that renames `entAddr`, the early return on a missing pre-image and every copy from the image must use the new name consistently. The ignore-handling and rank-change plugins use the same `misc` pattern, so they get the same rename. Any files not yet reviewed that still use `misc` or `entAddr` for these roles should be brought in line, so the inconsistency doesn't just move.

Tests should pin down that nothing changed. An update carrying only an unrelated attribute, with a pre-image trigger of true, should still merge because the trigger is restored. A present-but-false trigger should return without merging. An express match type with the express tag present should proceed without a tag, while a tag-mode record with no tag should return. An express tag of "x;y" should remove both entries from the preservation list, and an unknown entry should be ignored.